In the property sheet's calculator, every digit, decimal point, bracket and operator button runs a handler named as if it belonged only to the multiply button. Anyone reading the form or the designer sees the "0" or "(" button calling a multiply handler, which looks like a wiring bug and makes the code hard to follow. The shared handler should carry a name that says it serves all the calculator buttons. Clicking any of these buttons must insert exactly the same character into the formula as it does today.

Right now the form's initialization code attaches one handler, btnMultiply_Click, to the Click event of seventeen buttons: btnNumPoint, btnNum0 through btnNum9, btnLeftBraket, btnRightBraket, btnPlus, btnMinus, btnMultiply and btnDivide. The handler itself does not care which button it was attached to. It starts with a char cOp set to '0' and switches on ((Button)sender).Name to decide which character to insert. Its summary comment already describes a general job: pick the character to insert, using full-width plus and minus so the formula text matches the parser's operator set. So the behaviour is general and only the name is narrow.

The cause is probably simple. The handler was created for the multiply button, for example by double-clicking it in the designer, and then the other buttons were pointed at the same method without renaming it. The result is misleading wiring. A line such as btnNum0.Click += btnMultiply_Click looks like a copy-paste mistake, and anyone auditing the calculator would stop to check whether "0" really multiplies. A name like btnCalculator_Click describes what the method is: the shared click handler for the calculator keypad.

I could split this into one handler per button, which would match the names better. But the switch on the sender's Name exists precisely so that a single method can serve all these buttons. Seventeen near-identical handlers would duplicate logic and spread the operator-character choice across many places. Keeping one handler and fixing its name is the smallest change and leaves the dispatch design as it is. I also leave the method's signature and body alone, so nothing about what gets inserted can change.

The rename has to happen in two places at once. The method declaration in the form's code file changes to btnCalculator_Click, and every Click subscription in the designer initialization switches to the new name. If I miss a subscription, the build fails because btnMultiply_Click no longer exists, so the compiler catches a missed one in the form. I still need to search the project for any other reference to btnMultiply_Click, such as a call from keyboard handling or another form, and update it. btnBack and btnClear sit among these buttons; they probably have their own handlers, but I should confirm they were never wired to the old name. The multiply button keeps its name btnMultiply, because only the handler is being renamed.

There is a designer-specific edge case. The initialization code is regenerated by the designer, so I want the new name to stay stable after the form is next opened and saved. Renaming through the designer's event property, or through a refactoring rename that updates both files, keeps them in sync. Editing by hand works too, as long as both sides agree. The switch cases compare against button Name strings, not the handler name, so they are unaffected.

Behaviour should be identical afterwards, so a test should pin down that mapping. For each of the seventeen buttons, raising a click (for example via PerformClick) should append the same character as before: the full-width plus and minus, the multiply and divide signs, the brackets, the point and each digit. A build with no remaining references to the old name, plus a quick manual pass over the keypad, covers the wiring itself.